The mapping classes in the data library leave out columns that the database tables already have, and some tables have no class at all. Because of this the program cannot post a used-firearm purchase to the supplier's journal, ageing and balance. It cannot fill the ammunition register from goods-received vouchers, and printouts cannot get the company's details from the parameters. Several tables also have no key, so their rows cannot be written. The entities should cover the columns and tables this work needs, so the accounts, the register and printing can read and write them.

Right now several entity classes only map the handful of columns some earlier code needed. Supplier has the name, number, addresses and licence, but nothing for the ageing buckets, the balance or purchases. SupplierJournal has an ID, Amount, RefInv and Supplier. It cannot hold the description, reference, date, type or user of a journal line. Parameter has the firearms inventory group, label sizes and logo, but none of the company's name, addresses or phone numbers. GRVLine has no quantity, and there is no class for the GRV header at all, so nobody can learn when a voucher was received or from which supplier. The ammunition register update has to join header to lines to inventory, filter on the GRV date and sum the line quantities, so that code has nothing to work with yet.

The second problem is keys. LINQ to SQL refuses to insert, update or delete through an entity that has no primary key. FAVerifyHistory, InventoryWarehouse, GRVLine, WareHouse, Parameter and the verify-period class all lack one. I'll map each table's ID as `IsPrimaryKey = true, IsDbGenerated = true`, so that inserts leave the value to the database and the generated value is read back. Customer is different: CustomerNumber is already its key and other code looks customers up by it. So there I add ID as a plain column and keep the key where it is. Whether that column is an identity in the database still needs a check, because a plain mapping would try to write it on insert.

I prefer mapping the real columns on the entities to writing raw SQL through ExecuteCommand in the new accounts and register code. The rest of this library works through typed tables, and the supplier ageing update wants to load a Supplier, change one bucket and submit. For the two new tables I add GRVHeader, keyed on GRVNumber, and User, which I name in the `[Table(Name = "Users")]` attribute so the class can stay singular. The register code reaches the header through GetTable<GRVHeader>(), so it needs no new context property. Whether the context should gain one for consistency is worth a look.

Types need care. I map the supplier ageing, balance and purchases as double?, and the same for ConsOHQty and the line quantities, to match how the callers pass amounts. AccountsPayable uses decimal, so the payable code has to cast, and it does. BranchesEnabled, EnableFASign and FACSuperVisor are non-nullable bool. If any of those columns allows NULL and holds one, reading the row throws, so I need to check the schema for them. VerifyDate, TransDate and GRVDate are nullable. The register query takes `.Value` only on rows that passed the date filter, and a NULL date fails a `>=` comparison in SQL, so those rows drop out.

Other places follow from this. The printing header now reads the company fields from Parameter. The financial helpers write SupplierJournal and update Supplier ageing. The ammo register reads GRVHeader and the quantities. Anything that builds these entities by hand, or compares column lists against the database, should be checked for the new members.

Tests should cover a few things. A journal line should round-trip with its new fields. A FAVerifyHistory or InventoryWarehouse row should insert and come back with a generated ID. The received-ammunition path should create one register entry per voucher and item, with the line quantities summed, and should skip a voucher and item already in the register. The supplier ageing update should move the amount into the right bucket for the transaction's month. Reading Parameter and Users rows should not fail on the bool columns.